Long lines go wrong when the highlighter limits line width. In cut mode, a line whose visible length jumps past the limit on an HTML entity is never written, so its text disappears from the output. In wrap mode, the length of each continuation line counts markup tags and entities as raw characters. Continuation lines therefore wrap too early and too often. Both modes should judge width by visible columns only. Cut mode should always keep the start of a long line, and wrap mode should break continuation lines at the right width.

In Cut mode the code writes the pending text only when nLineLength equals nCols exactly, then skips the rest of the line until the newline. An entity adds its column without passing through this check. The count can then step over the exact value, the equality never holds, and nothing from that line is written. I will stop testing for an exact column. A per-line flag, bLineCut, will record whether the line has already been written: the first time the check is reached, the text is appended and the flag is set. The newline branch clears the flag along with nLineLength. I will also reword the comment to say the first reach can come one column late.

Wrap mode has a similar counting fault. After a break it sets nLineLength to ndx - ndx_breakpos + m_nArrowLen, which is a distance in raw input characters. Any tags or entity text between the break point and ndx inflate it. So when a break point is recorded, I will also save nBreakLength, the visible length up to and including that point. The carried-over length then becomes nLineLength - nBreakLength plus the arrow width. When the break point is the current character nothing is carried over, and I use 0 for that case. I also start ndx_breakpos at -1 instead of 0, so index 0 is not taken as a recorded break. Whatever code tests for a missing break point probably still needs a check against that new start value.

The option parser now assigns WrapType.None, so the enum member has to carry that name. Tests should cover three cases. The first is a cut-mode line where an entity straddles the cut column, and the line must still appear truncated. The second is a wrapped line with highlighting tags after the break point, where the continuation line must wrap at the visible width. The third is a break on the current character.